On the result areas page, ticking a default result area's checkbox and saving adds that area to the data file. Unticking a box that was ticked before and saving does nothing, so the area stays in the file. Users cannot drop a default area they no longer want, and the checkboxes stop matching what the document holds. Saving should make the file's default result areas match the checkboxes: ticked areas are present and unticked areas are gone. Saving a page where nothing changed should leave the file as it was.

Right now `SaveData` calls `base.SaveData()` and then checks each result-area checkbox in turn. For every one that is checked it calls `Profile.AddResultArea` with the matching `DefaultResultAreas` value: Career, Children, CommunityLegacy, Family, Financial, Friends, Fun, HealthAndFitness, Home, PersonalDevelopment, Relaxation, Romance and Spiritual. An unchecked box is simply skipped. Saving can add areas but never take one away. If the page loads with a box ticked because `HasResultArea` reported the area, and the user unticks it, the area is still in the document after saving.

The cause is that the save path only handles one direction. The `ResultAreaProfile` wrapper that the `Profile` property builds around `GetDocument()` has only `HasResultArea` and `AddResultArea`. There is no way to ask it to remove an area. I will add a `RemoveResultArea` method to the wrapper that forwards to the context's `RemoveDefaultResultArea`, in the same one-line style as its other methods. I believe the document context already offers that method, since I am not planning to change the model here, but I need to confirm it exists and takes a `DefaultResultAreas` value.

With that in place, each `if` in `SaveData` gets an `else` branch that removes the same area. I considered clearing every default area first and then adding back the checked ones. That is shorter, but it would remove and re-add areas the user did not touch, which could disturb anything attached to an area in the document. Pairing add and remove for each checkbox keeps the existing layout and only acts on the area the box stands for. A loop over a table of checkbox-to-area pairs would cut the repetition, but I will keep the explicit form the method already uses so the change stays easy to review. I will also update the comment on the `Profile` property so it says areas are removed by their default names too.

There are some edge cases to settle. The `else` branch now runs for every unchecked box, including areas that were never in the document, so removing a missing area must do nothing rather than throw. That depends on how `RemoveDefaultResultArea` behaves, and I need to check it. Adding an area that is already present is, I assume, already tolerated, because the current code re-adds every checked area on each save. I also need to find out what removing an area does to any data filed under it. If it drops that data, a stray untick could lose work, and the page may need a warning later. The `_checkOthers` box maps to Relationships and is handled separately after the main group. I am leaving it alone here, though it probably deserves the same treatment once I understand how the "others" option should behave.

`Profile` builds a new `ResultAreaProfile` on every access. That is fine, because the wrapper holds only the context and keeps no state of its own. Every add or remove goes straight through to the same document returned by `GetDocument()`.

A test should start from a document that has a few default areas, load the page, untick one of them and save, then check that `HasResultArea` is now false for that area and still true for the others. It should also save with an already-unticked area and confirm nothing fails. Saving twice in a row should give the same result. Finally, ticking a new area should still add it exactly as before.